Every place in the mapping code that builds an output element (C107, C108, LIN, IMD, MEA, QTY/C186, PCD/C501, SG19 to SG22, and the same pattern in the other mappings) wraps the child sequence in an explicit cast to IEnumerable before passing it to Core.CreateElement. The casts add noise to already long lines and make the element-building logic harder to read and review. I would like those calls written without the redundant cast, across all the mapping files. The generated EDI XML must stay exactly as it is now.

Right now each state of these iterator state machines assigns `current` from `Core.CreateElement(Core.CreateQName(name, EdiNamespace), (IEnumerable)new seqNNN_join(...))`. The seq objects are the child sequences of the new element. For C107 and C108 the whole segment sequence is handed on, and the child finds its composite again. For LIN it is the first six filtered sequences. QTY and PCD nest a single composite through `Core.Box`. The cast to IEnumerable does nothing at runtime. It only states a type the argument probably already has.

The need is readability, not a bug. These lines are long, and the cast sits right before the constructor call. That is exactly where a reviewer has to check which closure variables go in and in what order. The comments elsewhere, such as the one about seq394_join's arguments following its constructor rather than the variable numbering, show how much that order matters. Removing the cast keeps attention on the arguments. I apply this consistently across the mapping files, since the same pattern appears in the ICASRP, ORDERS and IFCSUM mappings and others. A half-cleaned codebase would be more confusing than either state.

The point I have to be careful about is overload resolution. The cast only looks redundant if every seq type implements IEnumerable and CreateElement has no competing overload that a more specific static type would now bind to. Examples would be one taking a single node, or `object`. The QTY and PCD cases pass `Core.Box(Core.CreateElement(...))`. That suggests the second parameter is a sequence and single nodes must be boxed, which fits the cast being a pure upcast. Still, I need to look at Core.CreateElement's overloads before relying on that. If a seq class also implements some node interface, dropping the cast could silently pick a different overload and change the output shape.

I am deliberately limiting the change to these constructor arguments. Other casts stay because they are needed or serve a different purpose. The `(IMFNode)` casts on `.Current` are required, since `Current` is untyped. Assignments like `var8_filter_elements_nodename = (IEnumerable)new SequenceCache(...)` into IEnumerable-typed locals are a separate pattern, and I leave them alone to keep this focused. The namespace strings, element names, Exists checks and state transitions all stay the same. So do the rules for which elements are always emitted: LIN, and ALC, COD and TCC in the other mappings, are written even when their sequences are empty.

Edge cases are mostly about compile-time typing. If any seq class turns out not to implement IEnumerable directly, for example if it relies on an explicit conversion, the build will fail loudly rather than behave differently. That is acceptable. The nested `Core.Box(Core.CreateElement(..., new seq181_join(...)))` form for QTY/C186 and PCD/C501 needs the same overload check at the inner call.

For testing, a clean build is the first gate. Beyond that, I want to run each affected mapping on representative input and compare the produced XML byte for byte with the current output. The comparison should pin down three things. Elements that are always emitted, such as LIN, still appear when their source sequences are empty. Conditional elements like IMD, MEA and SG19 to SG22 still appear only when their Exists check holds. Child order inside composites such as C186 and C501 is unchanged.